The AI's per-cell location risk currently reflects only whichever qualifying hostile unit is processed last. A weak unit processed after a strong one hides the real danger, and the AI then walks into threatened cells. Each cell's risk should reflect the most dangerous nearby hostile.

Inside the loop over hostiles, for every cell within reach, the code assigns a.locationRisk[i, k] directly. It uses (maxDistGrid - dist) * (killjoy.attackPotentialForAI + bonusIfKingPresent) / 100. Because it is a plain assignment, each qualifying hostile overwrites the previous value. The result depends on iteration order, not on threat. A strong attacker can be masked by a weak one that comes later, and the existing comment even admits this.

I'll keep the largest value seen so far by taking Math.Max of the current cell value and the new term. I'm not summing the threats. A sum would change the scale of the risk numbers that other scoring probably compares against, and it could push positions to extreme values. A max keeps the same units. It relies on locationRisk being reset to a baseline such as zero before this pass, which I need to confirm. I also need to check that Math is System.Math and that the types match. A test should place a strong hostile and a weak one both covering a cell, in either order, and assert that the cell's risk equals the strong one's value.